The `Install` method that adds the timed outbound firewall rules for a session is hard to read. Its locals are one-letter or generic names that say nothing about what they hold: the session's entry from the hosts file, the open hosts-file handle, and the identifier shared by the cleanup task and both rule names. One intermediate string exists only to be passed along once. I want the method easier to follow and review, with clearer names, and with exactly the same behaviour: same checks, same return codes, same rule names and descriptions.

`Install` validates the IP list and reads the hosts file through `Core.Read` into `s`. It passes that to `Extensions.Find` to get the session's entry `e`. It throws if `e.End` is null or no more than 20 seconds away, then calls `Core.CheckRelease`. It creates a `guid` string and checks the firewall is enabled in every active profile. After that it opens the hosts file as `k` with `FileShare.Read`, re-reads the session end and returns 3 if the end has changed or 15 seconds or less remain. Only then does it call `Schedule(guid, e.End)` and add one TCP and one UDP rule named `Prefix+guid` plus a protocol suffix. The logic is sound but the names hide it. `e` is the session's extension entry. `guid` matters because it ties the scheduled cleanup to both rules, not because it is a GUID. `k` is the stream that holds writers off during the re-check.

So this is a naming change with no change in behaviour. `e` becomes `group`, `guid` becomes `batch` because it names the batch of rules one cleanup task removes, and `k` becomes `stream`. `s` is used only as the argument to `Find`, so I inline `Core.Read(Core.Hosts)` there. I considered also pulling the locked re-read into a helper, since reading bytes from `stream` inside the condition is dense. But that would move code the comments describe step by step, so I keep to renames that cannot change control flow.

The risk is a missed reference or a changed value. The 20-second, 15-second and 3-second checks must compare against the same `End` as before. `Schedule` must still get the same identifier that goes into both rule names, so cleanup still finds them. The description text and `ToLocalTime().ToString("s")` formatting must stay the same. The identifier is still built with `Guid.NewGuid().ToString("N")`, so rule names keep their current form and existing cleanup code that matches on the prefix should keep working.

The method goes on past the read-back of `saved`. I need to check that the rest, probably the verification and the catch path that removes rules collected in `names`, does not use `e`, `guid` or `k`. If it does, those uses must be renamed too or it won't compile. The compiler catches misses, since the old names will no longer exist. Nothing outside the method should depend on local names, so no other file needs changing.

Tests should confirm behaviour is unchanged. An install for a session with enough time left creates two rules whose names share one identifier with the scheduled cleanup task. A session end that changes between the first read and the locked re-read still returns 3 and adds no rules. A session with 20 seconds or less left still throws the "Сеанс истёк или скоро закончится." message before the firewall is touched.